The map options type nested in MapControl is still called GClass321, a name that says nothing about what it holds. Give it a meaningful name that reflects its arrow-related settings, so that code holding map options, such as AnalysisState, is readable and maintainable.

AnalysisState keeps a MapOptions field typed as MapControl.GClass321, and its initialization code creates a fresh instance with the parameterless constructor alongside the other per-analysis objects such as Runoff and RenderQueue. The name GClass321 is unclear. A reader of AnalysisState cannot tell what MapOptions holds without opening MapControl. The class probably carries arrow display settings for the map, so I am renaming it to ArrowSettings. This is a pure rename, not a wrapper or alias, so there is no second name to keep in sync.

Here only the field's type and the constructor call change. The field name MapOptions and the construction order stay the same. The nested type's declaration inside MapControl has to be renamed as well, and every other reference to GClass321 needs updating. A project-wide search should find them, including any serialization or reflection that might use the type name as a string, which I still need to check. No behavior changes, so a clean build plus the existing map tests should be enough.